Shapes of the newer pixelation, blur and highlighter kinds (rectangular, oval and polygon) get no placeholder in the render layer, so nothing is produced for them where the older special shapes get one. They should be handled like their geometric counterparts.

The switch in the render code maps shape types to a dummy shape. SPECIAL_RECT, SPECIAL_MULT_RECT and SPECIAL_PINNED go to the ShapeRectangle overload of CreateDummyShape. The special ellipse types go to the ShapeOval overload. The special polygon and polyline types go to the ShapePolygon overload. RectangularPixelation, RectangularBlur, RectangularHighlighter, OvalPixelation, OvalBlur, PolygonPixelation, PolygonBlur and PolygonHighlighter match no case at all, so result stays at whatever it was before the switch. Other parts of the project are being updated too, by adding enum members as extra case labels in existing switches, by renaming case labels and by adding new branches. The simplest fix is to add each new type as an extra case label in the group that matches its geometry. Each label then reuses the existing cast and overload, and I add no new branch or helper.

The risk is in the casts. Each new type has to actually be an instance of ShapeRectangle, ShapeOval or ShapePolygon, or the cast will throw. I still need to check that in the shape class hierarchy. There is no OvalHighlighter to add here, and I should probably confirm whether that enum member exists at all. A test should build one shape of each of the eight types, pass it through this method, and check that it returns a non-null dummy of the matching geometry.